Adding files from a folder to the zip archive switches the process's working directory to that folder so the source files can be opened by relative name. If anything goes wrong while files are being added, such as a duplicate part name, an unreadable file, or an I/O error, the working directory is never switched back. The rest of the application then runs in the wrong directory. The original working directory should be restored no matter how the add operation ends. The stream written into each archive part should also be closed explicitly once its data has been copied.

Right now the method saves Environment.CurrentDirectory into oldEnvPath and then sets it to pathtoFolder. It calls di.GetFiles(mask) and, for each existing file, creates a package part whose URI is built from Path.Combine(".", file.Name). It opens a FileStream on that relative name, hands the stream to copyStream together with packagePart.GetStream(), closes the file stream, and only at the very end puts the old directory back. Several calls in the loop can throw. zip.CreatePart throws on a duplicate part name, as the existing comment says. The FileStream constructor and the copy can throw too. Any of these exceptions skips the restore, and because the working directory belongs to the whole process, everything afterwards resolves relative paths against the wrong folder.

I'll put the whole body, from GetFiles through the loop, inside a try and move the restore into a finally. I considered restoring in a catch and rethrowing, but that is clumsier and loses nothing finally doesn't already handle. Avoiding the directory change altogether by opening files via file.FullName is also possible. That would change how sFileNameInArchive is used for both the part URI and the open, so I'll leave it out and fix only the restore problem. I'll also keep the part stream in a local and close it after the copy so the part's data is flushed deliberately rather than left to the package.

Edge cases remain. If an exception hits mid-copy, the FileStream and part stream still leak, since they aren't in using blocks. The restore happens, but that leak is outside this fix. A test should point the working directory somewhere known, add a folder whose mask matches a name already present in the package so CreatePart throws, and check that Environment.CurrentDirectory equals the original afterwards. A second test should check that a normal run also restores it.